The example SFC host hands out a fresh name whenever the editor asks for a new action or subchart body, but it never tells the control which bodies now exist. Because of that, the chart cannot offer an existing action body when adding an action block, and a subchart step created later is not linked to a subchart body made earlier. The host should keep track of the bodies it has handed out and keep the control informed of them, as a native host does. This is needed so that reusing existing bodies works while editing.

Right now `AddActionBodyCallback` and `AddSubchartBodyCallback` in `SfcHost` build a name from the shared `bodies` counter, print it, and return it through the out parameter. Nothing is remembered beyond the counter. The control has an entry point, `SFCSymbolNames`, that takes comma-separated lists of names and splits them itself. The host never calls it, so the control's view of the available action and subchart bodies probably stays empty. That likely explains why `CanCreateExistingActionBlock` cannot report true, and why a new subchart step gets nothing to reuse.

I will keep two lists in the host, one for actions and one for subcharts. Each callback appends the name it hands out and then passes the whole current set through a small helper that joins each list with commas. I resend the full lists every time rather than only the newest name, because the call appears to take complete lists, so a partial list would probably drop earlier entries. The action list goes in the first argument and the subchart list in the last. The three middle arguments are empty, since this host keeps no such symbols. Both lists are cleared in the same place `bodies` is reset when a window opens, so a new chart never inherits names from the last one. The name is set before the helper runs, so the list already holds it when the control is told.

The tests should check two things. After the first ST action body is added, `CanCreateExistingActionBlock` should be true. After a subchart body is created, a subchart step added later with T then U should come out in `ToST` linked to that same subchart, `Subchart3`.